The parallax layer is missing from the built scene. A test creates its own LimbParralax object, so the real game never has a layer that follows the camera down below the cave doors. The layer should be part of the scene, and the test should check that scene object.

Right now the camera-drag test builds its own GameObject with LimbParralax, points Target at Camera.main and sets ActiveDistance to 2. So it only proves the component works on an object it made itself. The scene builder places ParadisePoint, HellPoint and SelectPoint but no parallax layer. I'm adding one there at y = -12, targeting rigidCamera with ActiveDistance 2, so the player gets the effect. The test should then use Find<LimbParralax>() and not make its own.

The old assertion (2 - cameraY) assumed a layer starting at the origin, so it no longer fits. I first pin the layer's starting y at -12, which the camera, resting at -10, hasn't moved. After dragging the camera below -12 (more than ActiveDistance below the doors), the layer should rise as far as the camera has dropped past -10. That means -12 + (-10 - cameraY). I'll add a comment to explain that formula.